The document type seed data spells every identifier as `System.Guid.Parse(...)`. The project is about to gain namespaces with a segment named `System`, for the user, permission and repository features. Inside the project's own namespaces, a bare `System.` prefix can then resolve to the project's namespace instead of the framework's, and the seed code stops compiling. The seed definitions must keep building once those namespaces exist. Every document type must keep exactly the same identifier, order, code and designation, because stored data and other records depend on those values.

The `DocumentTypes` partial class yields a series of `DocumentType` objects from an iterator. Each one has a fixed `Id` parsed from a literal GUID string, plus an `Order` running 10, 20, 30 and so on, a matching `Code`, and a Portuguese `Designation` such as "Fatura", "Nota de Crédito" or "Recibo". Each `Id` is written as `System.Guid.Parse(...)`, qualified by namespace. Nothing else in these entries depends on that qualifier. Only the way the type name is resolved is at stake.

The trouble comes from the new namespaces that will carry the user and permission work. Examples are `GardaRix.Persistence.Database.Repositories.System` for the permission repositories and `GardaRix.Api.Features.System.Users...` on the API side. When C# sees a qualified name like `System.Guid`, it looks up the first identifier starting from the enclosing namespace and working outward. If any enclosing namespace contains a child namespace called `System`, that child wins over the global `System`. The compiler then looks for a `Guid` inside it and fails. The seed classes probably sit somewhere under one of these parent namespaces, so the qualified form stops compiling. I should check exactly which namespace each `DocumentTypes` file lives in. The fix is needed either way, because further `System` folders are likely.

I see two ways to fix it. One is `global::System.Guid.Parse`, which is unambiguous but noisy across dozens of entries. The other is the plain `Guid.Parse`, which relies on `System` being imported. That import probably comes from implicit or global usings in the project, or from a `using System;` at the top of the file. I still need to check that, since the plain name compiles only if one of those is in force. A simple name like `Guid` resolves through the using directives, not through the sibling namespace. The child namespace contains no type called `Guid`, so it doesn't shadow it. I prefer the plain form: it is shorter, it matches how the rest of the code base probably writes `Guid` (the new repositories and tests use bare `Guid`), and it avoids a `global::` sprinkle that readers would question. Renaming the new namespaces to avoid the clash would also work. But `System` is the natural folder name for users and permissions, and the other pieces are already organised around it.

There are two `DocumentTypes` partial files. One uses "Fatura Simplificada" for code 30 and the other "Venda a Dinheiro", probably one set per country or document regime. Both use the same qualified form with the same GUIDs, so both must change together. If only one changes, the build still breaks. I should also search the rest of the seed data and any other file under an affected namespace for `System.` prefixes on types such as `Guid`, `DateTime` or `Math`, because they hit the same shadowing. The same applies to code in the new `System` namespaces that refers to framework types with that prefix.

For edge cases, the GUID literals, `Order`, `Code` and `Designation` values must not move, not even by a character. Seeded rows are keyed by these ids, and a changed id would look like a new document type and orphan existing documents. Changing only the qualifier keeps the parsed value identical, so runtime behaviour is the same. The build is the real check.

For tests, the main guard is that the solution compiles with the new `System` namespaces present. Beyond that, a test could pin the seeded document types: for example, the type with code "10" still has id 7af04618-74a6-42a3-aaba-454b7076f5a6 and code "60" still has fa924162-beed-4f2f-938d-919deafb7d47. The ids should also stay unique across each seed set, so a careless edit to these entries fails quickly.